The reach stacker's on-screen boom readout in DriveReachStacker's GUI code uses two locals, st and dist. The names are misleading. st holds the boom height above a baseline, and dist is not a distance: it is that height expressed in 2.6-unit tiers. Rename them so the next person reading or tuning the HUD isn't misled. On-screen behaviour must not change.

In the GUI routine I compute st as the boom head's world y minus 32 and minus 2.6, so it is a height above some baseline. Then dist is st divided by 2.6, which is a count of 2.6-unit tiers, probably container or stack levels. Both values are printed with the "#0.0" format, and the vertical slider is driven by 6 minus dist over a range of 1 to 6. Calling that second value a "distance" hides what the slider actually shows.

I'll rename the locals to boomHeight and tiers. I'm not pulling the 32 and 2.6 into named constants here: that would widen the change, and it would touch offsets whose meaning I haven't confirmed. These are method locals, so nothing outside this routine can reference them and no other file needs editing. The arithmetic, label rectangles, formats and slider bounds all stay exactly as they are. The check is just that the HUD shows the same two numbers and the same slider position before and after the rename.